When ghost walls toggle shut on a cell where a target is waiting, nothing notices and the target survives inside the wall. Enemies also clean up their extra graphics the wrong way round: path dots that belong in the sprite pool get discarded, while the animated charge bubble gets pooled.

A waiting target has no way to ask whether its own node has become solid. I plan to add a small query on Enemy. It maps transform.localPosition to a tile with TileAtVector3 and reports true when map.nodes[tx, ty].blocked is anything other than Dir.NONE. Since blocked is a flags field, any side being blocked counts, which fits a whole ghost wall appearing there. Using the position rather than x and y keeps it tied to where the target really sits. The caller that runs after a ghost toggle still needs wiring, and I need to confirm the GHOST_WALL spawn path actually sets blocked on the node.

In the removal code, the second argument to DestroySpriteObj is currently animator != null. That inverts the intent. Plain dots, which have no animator, should go back to the pool, and the animated bubble should be destroyed. The fix is to flip the test to animator == null, probably matching what that parameter means. A test should check two things: a ghost wall closing on a waiting target reports it blocked, and removing a path enemy returns its dots to the pool but not the bubble.